The story waves don't behave as designed. The tutorial only sends basic first-level Zorg1 ships and has no boss, so a pilot who just rams everything can't really lose it. Its TutoLose screen, with Retry and Menu, is barely reachable. The item, wreck and boss steps also end after a fixed time, even if the player hasn't done what the step asks. Story enemies use whatever level the adaptive difficulty last set on the shared prefabs, so each level's difficulty isn't fixed. Story difficulty should be fixed and should rise from level to level, and the tutorial should be losable.

Right now `BuildTutorial` builds its waves from three plain `GameParts.Enemy("Zorg1")` prefabs and passes `null` for the boss. `Foes` hands back the shared enemy prefabs for each family, and `Waves` gives the item and wreck waves a duration of 60 and the boss wave 240. The tutorial's teaching lines describe equipping items, repairing a broken ship and the overcharge. A reckless pilot should be able to fail those steps, but the foes are weak and there is no boss, so that path is hard to reach.

There are two causes. The first is that the level flags `level1`, `level2` and `level3` live on the shared prefab, and DDA changes that prefab. Whatever a story level spawns therefore depends on how earlier play went. The second is that the timed waves can probably move on to the next step on the clock instead of by their own rule: an item equipped, a ship wrecked, a boss destroyed.

I'm not going to change the shared prefab's flags, because DDA would simply overwrite them again. Instead I'll make a per-story copy, the way an inspector would preset a variant. A helper takes an enemy name and a level. It instantiates the shared prefab under a fresh prefab object named after the enemy and the level, then sets `level1` through `level3` cumulatively. Story mode keeps these copies, and the shared prefab is left alone. The wave arrays are built once after each engine reset, and prefabs outlive scenes, so each copy is made once per reset and not once per scene load.

The story chain's level comes from `Mathf.Min((storyLevel + 1) / 2, 3)`, which gives 1, 1, 2, 2, 3, 3 for levels one to six. The final level, where `storyLevel` is greater than `families.Length`, gets 3. That level takes the third ship of each family at that level, and the Nox pair gets the same treatment. The tutorial uses Zorg1 at level three and the first boss, `GameParts.Bosses[0]`, so flying into everything can actually destroy the ship. The doc comments on `BuildTutorial` and `Foes` should say this. For the timed waves I'll use a named `float.MaxValue` duration, a time that play never reaches. The item, wreck and boss waves then end only by their own rule. I still need to check that each of those rules really fires, especially in the tutorial, where a boss now appears. I should also check that the boss height adjustment for `OldBosses` still applies correctly to the tutorial's boss.

One edge case is the parameter name. The helper's string is an enemy name such as "Zorg1" or "Nox2", not a family. The prefab name it builds then differs per enemy and level, so "Zorg1Level3" and "Zorg2Level3" don't collide.

The test should start the tutorial and drive the ship for up to 7200 frames, stopping once the scene is no longer "Tutorial". Each frame it steers toward the nearest `Enemy`, boss included, or else the item on offer, or else a `MissingPart`. It presses Fire2 when sitting on an item and Submit otherwise, to skip text. The test then pins down that the scene becomes TutoLose, that "Retry" returns to the Tutorial scene, and that a death there followed by "Menu" reaches MainMenu. The existing test, where a death after the welcome text loads TutoLose, should keep passing.